After the app comes back from being hidden or suspended, market watch quotes are not re-subscribed, and other windows such as the trend monitor and obligation report stop refreshing. They wait for a "connected" status that this path never sets. Live features should work whenever the app is actually usable.

Right now the market watch subscribe and unsubscribe helpers return early unless NorenStores.AppStatus equals AppStatus.Connected. When UFT_Helper restores after hiding or suspension, it sets the status to AppStatus.Running. So the guard can fail even though the session is usable, and quotes never get subscribed on activation. The trend monitor refresh timer, the obligation report timer and reload, and the facilitator check on order placement use the same Connected comparison, so they probably share this gap. I don't want to accept several statuses in each guard. Instead I'll have one usable state, Ready, set where Running was set, and compare against Ready everywhere.

Unsubscribe must follow the same rule. If it doesn't, subscriptions made while Ready could be skipped on deactivation, or torn down inconsistently. I still need to check every other place that reads or sets Connected or Running, so nothing waits on a state that is never reached. A test should check two things: activation while Ready subscribes each watch list item, and any other status leads to no subscribe or unsubscribe calls.